When a screen fade finishes, the render-frame-rate fade wrapper stops every coroutine on the shared coroutine service, not only the one it started for the fade. Unrelated coroutines silently die. Ending a fade should stop only that fade's own coroutine and leave the others running.

Right now FadeScreen passes HandleCallback to the base fade and starts RenderFrameRateCoroutine on the coroutine service, but it does not keep the handle. When the fade completes, HandleCallback clears _isActive and calls StopAllCorroutines on a service that other systems share. So any coroutine another caller started there is cancelled as a side effect. The wrapper could only stop what it owns if it remembered it.

I'll keep the returned Coroutine in a field, _coroutine, and call StopCorroutine with it in HandleCallback before invoking the caller's callback. That keeps the order where the caller's callback runs only after our coroutine has stopped. One edge case is a second FadeScreen before the first ends, which would overwrite the field. That needs a look, but it is no worse than today's behaviour. A test should start an endless counting coroutine on a separate service instance, run a fade to completion, and then check that the counter still moves forward by one each frame.